In the clash palette control, assigning a different clash test collection while the active model stays the same leaves the old view model in place. The palette then keeps showing stale clash tests. It should rebuild whenever a different collection is set, while the same collection assigned twice still keeps the current selection.

Today the collection setter builds a new view model only when DataContextViewModel is null or its ActiveModel differs from ActiveModelName. The view model is therefore keyed only on the model name. If a caller hands over a new collection for the same model, for example after the clash tests are reloaded, the check sees the same model and skips the rebuild. The palette keeps binding to the previous collection. The comment even says a new view model is built only when there is none yet or the active model has changed, so the condition matches what the comment states.

I'll add a third condition that rebuilds when DataContextViewModel.ClashTestCollection differs from value. It compares by reference, which probably fits, since "same collection twice" means the same instance. A content comparison would be more costly and would blur that intent. Setting null after a real collection will also trigger a rebuild, and I need to check that the build path handles that. The rebuild branch also subscribes DataContextChanged again each time, so repeated collection changes may stack handlers. That needs a look. Tests should pin down three things: setting the identical collection twice keeps the view model and its selection, a new collection for the same model produces a fresh view model, and a model change still rebuilds.